The callback handler and a couple of helpers in the pledge release page are hard to read. A local variable named `Array` shadows the framework type name, short names like `A` and `A1` hide what the split pieces hold, and some variables are created and then immediately overwritten. There also looks to be a `using` directive the page no longer needs. I'd like this tidied so the code is easier to follow and maintain, with no change at all to what the page does or to the strings the callback returns.

RaiseCallbackEvent takes a tilde-separated argument. The first piece is a selection type, and the second piece is a comma-separated list of entries. Each entry is split on semicolons. When the type is not "Clients", the handler collects the first part into strSelected and "first;second" into strSelected2. When the type is "Clients", it further splits the first part on '-' and keeps only the code before the dash, quoting it in single quotes. That logic works, but it reads badly. The list is held in a local called `Array`, which shadows System.Array inside the method. The semicolon pieces are `A`, and the dash pieces are `A1`. There is also a pointless step: it calls ToString() on a string that is already a string, then stores it in strData only to split it.

I want to rename rather than restructure. The loop bounds, `j <= items.Length - 1`, and the if/else that chooses between the first entry and later ones stay exactly as they are. So do the concatenation order and the quoting. I will rename `Array` to `items`, `A` to `parts`, and `A1` to `codeParts`, because the dash split pulls out the client code. I will split eventArgument directly. I am not rewriting this with string.Join or LINQ, even though the accumulate-with-comma pattern invites it. Keeping the same structure makes it easy to check that strSelected and strSelected2 come out byte-for-byte identical, including the leading entry with no comma. The rest of the handler, which consumes those two strings further down, probably depends on that exact format, so I am leaving it alone.

The rename must keep the same edge behaviour. If an entry has no semicolon, `parts[1]` throws IndexOutOfRange, just as `A[1]` did. An entry without a dash still gives the whole first part as `codeParts[0]`. A missing tilde segment still fails on `strSplitData[1]`. I am not adding guards, because that would change behaviour, and this pass is meant to be a pure readability pass.

Two other spots have the declare-then-assign pattern. In BindGroup, a new DataTable is constructed and then thrown away when GetDataTable's result is assigned over it. In the method that binds grdInterAcTransfer and builds the HTML table, strGrid is initialised to string.Empty and then reassigned on the next line. Both become a single initialised declaration. The value each variable ends up with is the same, and we skip one wasted allocation in BindGroup.

I also plan to drop `using BusinessLogicLayer;`. Before I do, I need to search the whole file for any type from that namespace, including ones used only in field declarations or in helper methods further down. If anything still refers to it, the directive has to stay. The compiler will tell me either way, so a clean build is the first check. DataAccessLayer stays, because oDBEngine's GetDataTable probably comes from there.

For verification, the useful thing to pin down is RaiseCallbackEvent's output for a few inputs. One non-Clients argument with a single entry and one with several. One Clients argument where the first part contains a dash, and one where it doesn't. The resulting strSelected and strSelected2 should match what the current code produces. Beyond that, BindGroup should still fill ddlgrouptype from the distinct gpm_Type values, and the grid HTML should render the same opening table tag as before.